The Facebook sign-in test waits for the profile-completion screen with its own hand-rolled polling loop, while other job tests sleep for fixed times. Either way is fragile: flaky on slow runs and wasted time on fast ones. This test should wait the way the shared helpers do, for the screen itself.

Right now, after the Facebook callback reports success, the test polls up to 20 times, doing a "wait 0.5" each pass, until App.Current's ViewModel is a CompleteUserProfileViewModel. Then it calls Current<CompleteUserProfileViewModel>() only to assert that the screen is there. The loop repeats what the base class's WaitFor<T>() already does, with its own limit. It also checks only App.Current, while WaitFor<T> looks through App.Visible. Replacing both with a single await WaitFor<CompleteUserProfileViewModel>() also puts the failure message in one shared place. That helper presumably fails with the type name if the screen never shows, so the separate Current call is no longer needed.

The same fixed-sleep pattern runs through the other job tests. The wider sweep swaps "wait N" for WaitFor on a view model type, a member name or a condition. That member-name overload is for detail screens whose type isn't the point. The test should still pin down that the user signed in with Facebook and that the server user carries the Facebook id.